The artifact view breaks when it opens with no artifact slots. The code that places the "go to place artifact" tutorial tooltip assumes at least one slot exists. The view should open normally and play its show animation whether or not there are any slots.

Right now, after UpdateTranslateText, the view always reads ArtifactSlotList[0]. It sets that slot's BtnAddSwapDisplay.Button as the tutorial tooltip's BtnTarget, reparents the tooltip under that button, and sets the tooltip's local position to (0, -100, 0). If ArtifactSlotList is empty, the index throws an out-of-range exception. The method then aborts before UIAnimation.PlayShowAnimation and the per-slot loop, so the view never finishes showing.

My fix is to wrap the tooltip setup in a check that ArtifactSlotList.Count is greater than 0. That keeps the tooltip logic exactly as it is whenever a first slot exists. I'm not picking another slot or creating one on demand. With zero slots there is simply nothing to point at, and the tooltip keeps whatever parent and target it already had. I should probably check whether the tutorial step that uses this tooltip copes with a missing target. A test should open the view with an empty slot list and confirm that no exception is thrown and the show animation runs. It should also confirm that with one or more slots the tooltip is still parented to the first slot's button at (0, -100, 0).